When I edit the report that the view is currently showing, for example renaming "Liquid assets" to "Debts" and changing which tags it covers, the view keeps showing the old name and the old accounts after I press OK. I have to switch to another report and come back to see my edit. The shown report should reflect the edit at once.

After the report entry form's OK, the main form calls DataStore.UpdateMenuStore_Reports() and DataStore.Save(). It then clears GRID_Report's active row and selection, probably so that re-activating the row reloads the view. The edited report keeps its ID, though, and Report_UC still holds that ID. The view most likely skips a reload when the activated report equals the one already shown, so the old name and accounts stay on screen. My fix is to set Report_UC.ReportID to -1 right after saving. The re-activation below then sees a different ID and reloads. That is simpler than adding a forced-refresh path, and it reuses the existing load logic. I still need to check that -1 never matches a real report and that nothing reads ReportID in between.

The test activates "Liquid assets" and answers ReportEntryForm by renaming it to "Debts" and checking only the "Debt" tag. It triggers editReportBtn_Click on the main form and clicks OK. It then asserts that Report_UC.ReportName is "Debts" and that NWREP's reportAccounts holds exactly one entry, which confirms the account set was rebuilt too.